On the overlay logo step, the image and text modes share a single logo string in the session. When the user switches between the image and text radio buttons, that string keeps whatever the other mode last wrote to it. Logo text can then be treated as an image path, or a path as text. Switching back to image mode also does not check again that the typed file opens. Switching modes should always leave the session holding the selected mode's value, and Next should be allowed only when that value is valid.

When image mode is chosen, the handler enables txtImageLogoFile and btnBrowse, sets _session.IsImageOverlayLogo, and allows Next whenever the box is non-empty. The text branch does the same with txtTextLogo. Neither branch writes ImageOverlayLogoString. Because that one property serves both modes, it keeps the last value typed into either box. A user who types "Logo" and then picks image mode has a session that reads "Logo" as a file path. I will make each branch copy its own box into ImageOverlayLogoString. In image mode, when the box is not empty, I will also call base.CheckValidImageFile on it, so that a missing file blocks Next, as it probably does when typing. I prefer this to keeping two separate strings because the session and the rendering code probably expect a single field. The watermark page has the same shared-string pattern, so it needs the same fix.

A test should type text, switch to image mode and type a missing path, and then toggle between the modes. After the final switch to each mode it should assert that the session string matches the active box, and that Next is refused in image mode because the file is missing. It should also check that once the logo is turned off, showing the page again leaves Next allowed.